In the candidate screens, a user who has no delete right gets the "khongcoquyenxoa" warning on any click in the certificate, work-history or family grids. That includes header clicks, such as sorting by a column, and clicks on ordinary data cells. The warning should appear only when the user actually clicks the delete command cell of a data row. Every other click should pass silently. Today the stray warnings make these grids hard to use for anyone without delete permission, and they suggest a delete was attempted when none was.

Each of the handlers dgvCC1_CellClick, dgvCWB1_CellClick and dgvCFamily1_CellClick checks listRole.Delete first. When that right is missing, it shows the warning MessageBox and returns. Only after that does it check whether the click was on a data row (e.RowIndex >= 0) in the grid's command column (CC_Command, CWB_Command, CFamily_Command). Because of that order, every CellClick reaches the permission check: header clicks with RowIndex -1, clicks on normal cells, and even column-sort clicks. A user without the right is therefore warned about deleting when they were only browsing.

The fix is to put the row/column guard before the permission check, so the warning fires only on a real delete intent. I could instead show the command column only when the user has the delete right. That would change the layout and would need form-load changes beyond these handlers. Reordering keeps the existing behaviour for authorised users and stays local to the handlers. After the guard and the permission check, the handler reads the ID from dgvCC.CurrentRow and so on, not from e.RowIndex. I am leaving that as it is, and the early return still keeps header clicks from ever reaching it.

The same pattern sits in a sibling candidate form with the same three handlers, and also in dgvCLanguage1_CellClick. All of them should get the same reordering so the forms behave alike. I should search the rest of the project for other CellClick handlers that check permission before the cell, since there are probably more.

A test should open both frmCandidate and frmCR with a RoleRightInfo that has View, Create and Update but not Delete. It should invoke each grid's CellClick handler with DataGridViewCellEventArgs(0, -1), which is a header click, and check that no modal dialog appears. A timer can collect and close any modal form that does open, and the test asserts that nothing was shown. It could also check that a click on the command cell of a data row still produces the warning.